The client's local data store only keeps offline verification records. Server pushes for marches, rallies, alliances, players and kingdom thrones have nowhere to land, so the world map cannot show them or keep them current. These records should be stored as they arrive, updated and removed on later pushes, and be readable by id.

Right now DBManager keeps one table. It builds DB_OfflineVerification and registers its UpdateDatas and RemoveDatas in the constructor through AddTable. Incoming data is probably dispatched by key to the matching updater or remover. Any other table key finds no handler, and the world map has nothing to read. I am following the same pattern instead of writing one generic table. The new table classes are MarchDB, RallyDB, AllianceDB, UserDB and WonderDB. Each keeps a dictionary keyed on its own id field, and those fields differ: "rally_id", "alliance_id", "uid" and "world_id". Each decodes into its own data type. I expose each as a readonly field so callers can reach it, for example DBManager.inst.DB_Wonder.Get(worldId).

The table keys "march", "rally", "alliance", "user" and "wonder" have to match what the server sends. That still needs checking, because offline verification takes its key from a Params.KEY constant instead of a literal. Some edge cases: a payload that is not an ArrayList is ignored, and an entry without a usable id is skipped. Tests should push JSON for each table and check three things: Get returns the decoded record, a second push updates the same instance, and a removal makes Get return null.